When the SDK throws its own ContextServiceException, for example on a failed login or a chunk checksum mismatch, callers get a generic "unknown error" wrapper and must dig into InnerException to find the real cause. The exception they catch should carry the specific message directly.

Today the exception-translation switch handles the API exception model specially. Every other exception falls through to the default branch, which wraps it in a new ContextServiceException with Messages.UnknownError and keeps the original as the inner exception. That default also catches ContextServiceExceptions thrown deliberately inside the class, such as Messages.LoginFailed or Messages.DownloadFileChecksumMismatch. They end up double-wrapped, with the useful text one level down. The relogin path has the same problem, since a failed LoginAsync gets wrapped again by the calling method's catch.

The fix is a case for ContextServiceException, placed before the default, that returns the same instance unchanged. The case goes after the API-model case and before the default. I'm not filtering at each throw site because the switch is the single place all catches go through. I'll also update the relogin comment. Tests should assert Messages.LoginFailed and DownloadFileChecksumMismatch on ex.Message, not on the inner exception.